The workflow email code no longer builds against the email template lookup on the workflow common repository. When a step has no explicit template code, this file looks the template up by role template code and employee level. It passes an explicit "no value" for the third optional argument using a parameter name the lookup no longer has, so the build fails at each of those call sites. The fallback lookup needs to compile again and keep behaving as it does now: no third filter, and a missing level passed as 0.

In each of the four places in this service where no explicit email template code is supplied, the code calls GetEmailTemplate on WfCommenRepo. It passes the role template code cast to int, the employee's LevelCode with GetValueOrDefault (so a missing level becomes 0), and a null byte? bound by name to workLocationCode. One of the other workflow services that change alongside this one calls the same method with named arguments templateTypeCode, levelCode and generalTypeCode. So the third optional parameter is now called generalTypeCode, and the named argument workLocationCode no longer resolves.

The smallest fix is to bind the same default(byte?) to generalTypeCode. I keep a named argument rather than dropping it. The overtime service calls the method with only two arguments, so the third probably has a default. Still, an explicit null shows the lookup is meant to match no general type, and it stays correct if that default ever changes. A positional null would compile too, but it would hide which filter is being cleared. The first two arguments and the mapping to EmailTemplateDto stay as they are. The explicit-code branch is outside these four calls, so it is untouched.

I still need to check the repository to confirm that generalTypeCode is a byte? and that a null value means what a null workLocationCode used to mean, which is no filter on that column. If the new column carries a different meaning, templates keyed by level might be chosen differently. I also need to search for any other callers that still use workLocationCode. A test should pin down that, with no explicit code, the template is picked by role code and level alone, with a null LevelCode treated as 0.